The mission tests cover entering and finishing missions and patrols, but three player-facing flows have no coverage. The first is switching to the battle cannon from the HUD and firing it with a screen tap. The second is reviving after a loss: with none in stock the shop should be offered, and with one the revive should be spent and play should resume. The third is rescanning a recharged patrol for gold, including the case where the player cannot afford it. These flows involve touch input, consumables and currency, where regressions are easy to miss, so each needs an end-to-end test in the mission test class.

The mission test class already drives whole runs through `HostRun.FromHome`, `Play` and `HostRun.Act`, issuing named UI actions such as `UICampaignMissionButton.SelectThisMission` and checking game state afterwards. The existing tests cover starting RS01 and playing a patrol to its results screen. Nothing yet checks the cannon, the failure screen's revive, or the patrol rescan dialog. I'll add three tests in the same style rather than new helpers, since `Play`, `ClosePopup` and the act strings already express these flows.

For the cannon, pressing `Player.WeaponButtonPressed` should make `IsPrimaryWeaponActive` true. Firing has to come from a real touch, because the shot is read through TouchKit and not through a named action. So I set touches directly with `Input.SetTouches`, using one finger at 640,360, run a Began frame and then an Ended frame, and clear the touches with null so later frames see no input. After about 20 frames, the primary weapon's cooldown should show one fewer charge and the stubber should be active again. I read the charge count before the tap and compare against that number instead of a literal, so the test does not depend on the starting charge count.

For revive, I kill the player with `Kill(AttackType.PlayerStubber, AttackSource.Enemy)` and wait 150 frames so the failure screen appears, then press revive. With no revive in stock, the active dialog should be `UIDialog_InsufficientConsumables`. I close it without buying, give one revive with `IncrementCount(1)`, and press revive again, followed by the loading screen's continue. The checks are: the stock is back to zero, `m_reviveCount` in the score results is 1, the player is not dead, and the game is in its active state. The test probably assumes the revive count starts at zero in a fresh home run; that needs a look, because `Assert.Equal(0, ...)` depends on it.

The patrol rescan is the most involved. The first patrol is played to completion, and afterwards `HasRecharged` should be false. Going back to the campaign map and selecting the same button should then open `UIDialog_PatrolRescan`. The map may open on the story chapter, so the helper toggles to the patrols page only when `DisplayedChapterIsPatrols` is false, and closes popups before and after. There is one edge case: drawing a patrol again after the first two needs an environment whose mission the player has cleared and that no other patrol holds. For that reason the test marks HB01 as played along with RS01–RS03, and I'll explain this in a comment so the choice is not mistaken for noise.

For the unaffordable path, I compare the active dialog by type name, because `UIDialog_InsufficientCurrency` may not be reachable as a type from the test. After closing it, the patrol must still not be recharged. Then I add exactly `CoreValues.Get().Patrols.RechargeCost` in hard currency, record the balance, and buy. The patrol should now be recharged, and the balance should drop by exactly the cost, which catches both a double charge and a free rescan.

Finally, selecting the patrol again should land on the `MissionDetails` screen. Entering from there and continuing should reach the active state, which shows the redrawn patrol is actually playable. Every test ends by asserting that `EnginePlayer.ExceptionCount` is zero, with the log as the failure message, matching the existing tests. No production code changes are needed.